When sharing a scheme file, a user who grants storage access in the permission prompt still does not get the file shared on that tap and has to tap share again. Sharing should go ahead right away when the user grants permission from the prompt.

Right now, when storage permission isn't granted, the code can show a rationale alert. It then queues RequestPermissionAsync<StoragePermission> through Device.BeginInvokeOnMainThread, and nothing awaits it. Execution falls straight through to the `status == PermissionStatus.Granted` check while the prompt is still up, so that check sees the old status. The lambda later writes the new value into `status`, but by then nothing reads it. The existing comment even admits this: sharing only works if permission was granted before the tap.

I'll switch to Device.InvokeOnMainThreadAsync, which returns a task carrying the permission result, and await it into `status`. The request still runs on the main thread, as before. The status check then sees what the user actually chose. Calling RequestPermissionAsync directly without the marshalling might also work, but keeping the main-thread dispatch is the cautious option, since this code may not already be on the UI thread.

A denied or cancelled prompt leaves `status` as something other than Granted, so the share is skipped as it is today. A test should check that granting in the prompt shares on the same tap, and that denying does not share.